Some anchor positions that sit on the left or top side of a shape resolve to the wrong edge: the computed point lands at the centre or at the right/bottom of the bounds. Every left-side or top-side position should resolve to the left or top edge, so links attach where users expect.

GetPointFromPosition picks x by testing the single AnchorPosition.Left bit, then HorizontalCenter, and otherwise falls back to bounds.Right. It picks y the same way with Top, VerticalCenter and bounds.Bottom. My guess is that not every left-side or top-side member of AnchorPosition carries exactly the Left or Top bit. Any such member fails the first test and drops through to the centre or the far edge. I plan to test against masks that group all the left-type bits and all the top-type bits, in a separate AnchorPositionMasks type. The comparison then casts both sides to int, because the masks are a different enum. I prefer this to listing each position in a switch: it keeps the flag-style reading and the documented precedence, where the left or top mask wins, then the centre tests, and everything else goes to the right or bottom edge.

The centre tests stay as they are. A value that matches both the left mask and HorizontalCenter still resolves to the left edge. The masks have to be defined alongside AnchorPosition. Other places that test AnchorPosition.Left or Top directly probably need a look for the same flaw. A test should run every AnchorPosition value against a known rectangle and assert the exact x and y, so each side and each centre case is fixed.